In the harness's main scene, the map's title box does not line up with where the game's Grid hit tests place it. Taps land off the drawn box, so map and title-box taps in tests miss. The drawn title box should match Grid's hit tests.

Right now MainScene builds each NuiControlRenderer with its camera as a child, but the camera keeps its default framing. Grid's map and title-box hit tests assume the title box is drawn 1.2 times larger than its layout. At that scale, they also place it lower by half of Grid's 192-unit box offset. So what the renderer draws and what the touch code expects do not agree, and a tap taken from the screen listing misses. I'll correct only the two grid renderers, gridBlendRenderer and gridFontRenderer. For each, I set the camera's orthographicSize to 512/1.2 and move the camera to y = 80. Changing Grid's hit tests instead would alter game logic. Adjusting every renderer would move popups and fonts that already line up.

A test should tap map icons and the title box's tick button using the listed positions and check that the chosen puzzle starts.